When a signer applies an initial (SignatureAction set to Initial) with an image and an image option that puts details beside the image, the initial should still sign cleanly. The appearance should end up as image only, because initials carry no detail text.

The existing test in this area signs documents with an image appearance and checks that the result verifies as SignatureValidDocumentNotChanged. It never covers an initial. An initial is a compact mark, so a layout like ImageBesideDetails, which leaves room for name and date text, does not fit it. The expected behaviour is that signing an initial forces the appearance's SignatureImageOption to ImageOnly, whatever the caller set. I still need to check whether the signing path in the library already does this. If it does not, that logic has to be added there; this test file alone cannot supply it.

To pin this down I am extending the same test rather than writing a separate one, since it already has the pfx and the image. I build a fresh signer with NewSigner over MakeSignableDocument(), set SignatureAction to Initial, and assign the image together with ImageBesideDetails. The test then asserts two things. First, Sign("Sig1") returns non-null, with ErrorMessage as the failure text so a failure explains itself. Second, after signing, Appearance.SignatureImageOption reads ImageOnly, which shows the option was overridden and did not just pass through.